The pipeline manager handles every kitchen-order event one at a time, so a slow event for one order holds up all the other orders. Events for different orders should run in parallel, while events of the same order keep their arrival order. The pipeline tests need to keep passing reliably under this behaviour.

Right now the pipeline manager reads each event from the channel and calls ProcessEvent inline before reading the next one. That makes all orders strictly serial. I plan to chain each order's events onto a per-order task, so separate orders run concurrently and one order's events still run in sequence. That change affects the test base. Its mocked ExtractOrderData callback is an async lambda over Task.Delay. Moq treats that as an async void Action and never waits for it, so the simulated processing time never actually blocks ProcessEvent. Back when everything ran serially, nothing noticed. With per-order chaining, the tests need the work to really take time so they can observe ordering and queue cleanup. I'll switch the callback to a synchronous Thread.Sleep and swap the Tasks using for System.Threading.

This is acceptable because the continuations are scheduled LongRunning, so blocking inside them doesn't starve the pool. The tests also have to change. The same-order tests should reuse one kitchen order so the events really share an id. The parallel test should wait in proportion to OrderCount, because the sleeps now count. The tests should confirm that the queue-length and last-event dictionaries end up empty.